The update class sits with general utilities even though it deals with fetching updates, and startup code cannot ask it to install a staged update or learn where updates are staged. Startup needs a single call that says whether the application must exit.

Today `Update` lives in `PelbeTro.Utilities` and works only through instance members such as `LocalInfoPath`, backed by XML and process handling. Startup runs before any `Update` object exists, so it has no way to check for a staged update. The staging folder is a process-wide setting, so I am adding a static `TemporaryUpdatePath` and a static `DoUpdate(applicationPath)` rather than another instance member. `DoUpdate` returns true only when an updater has taken over. For now no updater runs, so it returns false and the application carries on. `TemporaryUpdatePath` stays null until something sets it, and `DoUpdate` must not depend on it yet.

I am also moving the class into `PelbeTro.Net`, next to the other network code. Files that reach `Update` through `using PelbeTro.Utilities` probably need `PelbeTro.Net` added, and I still need to check every reference. A test should pin down that `DoUpdate` returns false, so startup does not exit, and that `TemporaryUpdatePath` keeps the value it is given.